Two Edit-menu click handlers have misspelled names: "Inser" instead of "Insert". One serves "Character ..." and the other serves "Register ...". The typos make the handlers harder to find and search for. They should be spelled correctly, and both menu items must keep working exactly as before.

In the designer setup, the "Character ..." item under Edit's insert menu (tag "Edit.InsertSpecialCharacter") is wired to OnEvent_EditCaptureAndInserNonPrintable. The "Register ..." item (tag "Edit.PromptInsertRegister") is wired to OnEvent_AdEdit_RegisterPromptInser. Both names drop the trailing "t" from "Insert". A search for "Insert" misses them, and they don't match the tags next to them. I'm renaming the two handler methods in the form's code file and updating the two Click subscriptions in the designer code in the same change. Leaving either side unrenamed breaks the build.

This is a pure rename. The method bodies, the Tag values and the Text values stay the same. I'll also search the project for any other reference to the old names, such as another menu item, a toolbar button or a command table. Any match needs updating too, or the build breaks. No behaviour changes. A check only needs to show that it compiles and that clicking each menu item still runs the same action against the active view.